The private field in ObjectPool<T> that records whether the pool has a fixed size carries a doubled "IsIs" in its name. That makes the class harder to read and harder to search. It should have a clean, correctly spelled name, and the pool's behavior must not change.

The constructor stores the isFixedSize argument in a private readonly field named _isIsFixedSize. Return reads that field to decide whether to drop an item when the pool is already at _size. The doubled "Is" is only a naming slip. It looks like a find-and-replace that added a prefix twice, and it makes the field read oddly next to _size and _createFunc. I'm renaming it to _isFixedSize to match the constructor parameter. I'll also realign the assignment so the equals signs stay in column with the other field initializers.

The field is private, so its uses should all be inside this class: the declaration, the constructor assignment and the check in Return. I'll still search the rest of the class for any other reference before compiling. Nothing about logic or the public surface changes. A fixed-size pool that is full still drops a returned item without calling Reset. Existing tests on Return's fixed-size behavior should pass unchanged, so no new test is needed.